The surgical-site surveillance tests cover 007's view models, but nothing covers importing surgery records through 001's VSJSB. Imported rows should have the surgery name the hospital typed replaced by the service dictionary's code. A name missing from the dictionary should refuse the import with a message naming it. Without a test, a regression here could silently send wrong codes to the IMSsjc service.

The test class already runs 007's view models against the fake IMSsjc service. In that fake, ImportWkssjcList, GetWkssjcZd and GetWkssjcQx all throw NotSupportedException, so VSJSB.ImportWkssjc cannot be exercised at all. I'll make the fake answer those three calls. GetWkssjcQx grants permission. GetWkssjcZd returns a small dictionary: code "1" for 胆囊切除 and code "2" for 剖宫产. ImportWkssjcList stores what it receives in a new static, Imported, so the test can inspect what actually reached the service.

The test sets IXRIMEX.Pub.Lic to a token, because VSJSB normally runs behind its own login. It clears Imported, then imports one record named 剖宫产. It checks that the call returns "0" and that the single imported record's Ssmc is "2". That pins the name-to-code lookup against the dictionary from the service, not a local table. It then adds a second record, 阑尾切除, which is absent from the dictionary. The import must return the exact message "阑尾切除,不在监测范围请核实导入数据是否正确!" so users learn which row is outside the monitoring scope. I'll also update the class summary so it mentions VSJSB alongside the view models.